The horizontal cable stretcher tiles and collides wrongly in two cases. When the cable texture is wider than the screen, the texture tiling collapses to zero. When the start point sits higher than the end point, the box collider lands above the cable instead of on it, so taps and raycasts along the cable miss. Tiling should use the exact screen-to-texture ratio, and the collider should sit midway between the two points whichever one is higher.

The tiling factor is computed from Screen.width / mat.mainTexture.width. Both are ints, so the division truncates before the aspect-ratio divide. A 256-wide texture on a 960-wide screen gives 3 instead of 3.75. A 1920-wide texture gives 0, which wipes out the X scale entirely. The method already has screenWidth and screenHeight, which it uses for aspectRatio and which are probably floats. Dividing with those instead of Screen.width and Screen.height keeps the fraction without adding casts, and it fixes tileY the same way. The comment describing the integer behaviour has to be rewritten too.

The collider center is startPoint.y plus half the absolute vertical distance. That is only the midpoint when the start is the lower point. With a start at y 1 and an end at y -3, the center ends up at 3, so the box spans 1 to 5 and misses the cable completely. Using (start.y + end.y) * 0.5 is the midpoint in either order. The size already uses the absolute difference, so it stays as it is.

The existing cable test expectation moves from 3 to 3.75. A new test should cover a 1920-wide texture, expecting an X scale of 5/6 for a length of 5. It should also raycast at y -1 between a higher start and a lower end to confirm the collider is hit.